When an XPS file is loaded into the fixed document viewer, its content can break after loading: pages fail to render or resources go missing when the user scrolls or navigates. The viewer should keep showing the loaded document correctly for as long as it is displayed.

Right now loadXpsFile opens the XpsDocument in a using block, assigns GetFixedDocumentSequence() to documentViewer.Document, calls UpdateLayout, and then disposes the XpsDocument. That closes the underlying package while the viewer still holds a sequence whose pages and resources are loaded lazily from it. UpdateLayout only forces the pages rendered right then. Anything fetched later, such as other pages or images, hits a closed package. The fix is to keep the document open for as long as it is displayed. So I store it in a field, xpsDocument, and close it only when a new file replaces it.

The order matters. I swap the field, set documentViewer.Document to the new sequence, and only then close the previous document. That way the viewer is never left pointing at a closed package. If the new XpsDocument constructor throws, the old document stays assigned and open, which is the right behavior.

The last loaded document still stays open when the control goes away. Whether an unload or dispose path should close it needs a look. A test should load a multi-page XPS file and navigate to later pages after loading. It should then load a second file and check that it displays and that the first file's handle is released.